An inventory item that has a talk line but no events shows the wrong verbs in the verb menu. It offers Use, which does nothing useful, and does not offer Talk. It should offer Talk and show its line, and Use should leave the item in its slot.

GetInventoryObjectEventMask starts from NORMAL and ORs in (int)IEvent.EventMode.LOOK when mLookTextID > -1 and (int)IEvent.EventMode.TALK when mTalkTextID > -1. If the item has no mEventsID, it returns that mask. The verb menu reads this mask as bits. The symptom, Use appearing instead of Talk, suggests the EventMode values are plain enum values rather than single bit flags, so casting TALK lands on the wrong verb's bit. LOOK has the same flaw, even if it happens to be less visible.

I will OR in proper bit values, IEvent.kLOOK_MASK and IEvent.kTALK_MASK, rather than renumbering EventMode. That enum is probably used elsewhere as a mode selector, and changing its values could affect those uses. I still need to check that the mask constants match the bits the menu tests. The test starts the book level with item 10 given talk text 1010001 and opens the book. It then checks that Use on that slot does not start a drag, and that Talk outputs "It won't talk back".